The test suite can only wait for delivered mail in the meshcal-client tests, where the helper is private. Other tests, such as the send-email invite flow, can check the API response and the SignalR notification but not the mail itself. Tests should be able to check the mail that is actually delivered: its recipients, its subject and its HTML body, including escaping and link encoding.

Right now a private `DeliveredTo` sits in the meshcal-client test class. It polls `Factory.MailFolder` for `.eml` files, loads them with MimeKit, and filters by a `To` address. It asserts that exactly one mail matches, and after 100 tries spaced 100 ms apart it throws a `TimeoutException`. The user-flow tests need the same thing. The send-email test should confirm that both invitees are on one message and that the token placeholder has been replaced with a JWT-looking string. Copying the helper into that test class would create two copies that drift apart, so I'm moving it into the shared base class as a protected method. Its behaviour stays the same. It also needs the `MimeKit` and `System.Linq` usings there, which the derived class no longer needs.

I'm also dropping the doc-comment remark that the controller doesn't await sending. The invite endpoint now awaits the send, and `MeshcalClient` becomes async, so that note may no longer hold. Polling stays because some paths probably still send in the background. The single-match assertion matters here. Tests should use unique addresses such as `NewEmail()` or GUID-based ones, because otherwise mails from other tests in the shared folder would trip `Assert.Single`.